In the cable tray catalogue window, the option lists for construction, perforation, coating, width, height, length and thickness stay stale after the tray list is filtered: they still offer values that match no visible tray. Also, the "uploaded to model" mark is only updated for trays visible at that moment, so hidden trays show the wrong state once a filter is cleared. Both should stay consistent.

Each option list is a CollectionViewSource default view with its own filter predicate, for example ThicknessCableTrayView with ThicknessCableTrayValuesFilter. Those predicates probably depend on which trays are currently shown. Nothing re-runs them when CableTraysView changes, so they only refresh when some other code path happens to call Refresh. Instead of adding a Refresh call after every place that changes a filter, I subscribe once to CableTraysView.CollectionChanged in the constructor. An ICollectionView raises that event on every Refresh, so any filter change on the tray list re-filters all seven option views: ConstructionTrayTypesView, PerforationTrayTypesView, CoatingTrayTypesView, WidthCableTrayView, HeightCableTrayView, LengthCableTrayView and ThicknessCableTrayView. This has to happen after all of those views are created, which is why the subscription goes after the thickness view is set up. I should still check that none of the option filters refreshes CableTraysView in turn, because that would start a loop.

In the upload-state pass, the loop goes over CableTraysView.Cast<CableTrayVM>(). That only enumerates items that pass the current filter, so IsUploadedType goes stale on hidden trays. Looping over the backing CableTraysVM collection fixes every item. A test should filter the trays, upload a type, clear the filter, and check that the hidden tray now carries the flag. It should also check that the option lists shrink after the tray list is filtered.